The example host runs the share plug-in's ShareAsync from Main and just blocks on the result. That leaves no UI thread behind the share. In a real host, the plug-in's work comes back to the UI thread after each await, and its dialogs are shown there. In the example, those continuations land on thread-pool threads instead, so dialogs the plug-in opens during a share probably misbehave or fail. The example should run the share the way a host does: on a single UI thread that the plug-in's dialogs return to, with the result printed as before.

Right now Main builds the file list and calls output.ShareAsync(...).GetAwaiter().GetResult() on the main thread. There is no SynchronizationContext in place, so every await inside the plug-in resumes on whatever pool thread finishes the work. Main also has no [STAThread], so even the first, synchronous part of ShareAsync runs on an MTA thread. Dialogs, and probably clipboard use too, expect an STA thread that keeps its own work flowing. So the example does not actually do "the host program's part" for anything that shows UI.

My plan is to mark Main [STAThread] and add a small nested SynchronizationContext. Its Post only queues the callback into a BlockingCollection. A static Run<T> installs the context, starts the task, and then drains the queue on the calling thread until the task completes. It closes the queue with a ContinueWith on TaskScheduler.Default, so the completion signal does not depend on the loop it is ending. After that it returns GetResult, which rethrows any failure from the share. I am choosing this over a hidden WinForms or WPF message loop, such as Application.Run with a form, because the example should stay a console program with no extra framework. I am also leaving Send alone. The base class runs it inline, which is fine for the single thread here.

Some edge cases need care. Post can be called after CompleteAdding if anything posts late, and Add would then throw, so I should check whether the plug-in can post after its task ends. Any modal dialog the plug-in opens runs its own message loop, which is fine because it runs on this same STA thread. The context is never removed from the thread, but Main ends right after, so that does no harm. A test should pin down that the continuations after awaits in ShareAsync run on the thread that called Run. It should also check that the result and any exception reach Main unchanged, and that Run returns instead of hanging once the task completes.